The auto probe length wizard step is the last code still tied to the old front-end libraries. It imports namespaces the project no longer builds against, casts its parent to DTMFrontEnd, and compares the user level with an old enum. The rest of the SELTEVAN DTM now runs on the common GUI framework. This step needs to build and behave the same way there, including locking its buttons for operator-level users.

Right now ctrl_AutoProbeLength_Wizard imports DTMGraphControl, DescriptorFile, DTMGenLib and Osc. It reaches WizardComputations by casting _Parent to DTMFrontEnd. It also decides whether to disable buttons 0 and 1 by comparing GlobalData.UserAccessLevel against (int)UserAccessLevel.OPERATOR. None of that fits the new base: the parent is a WinBase, and the operator level is a constant on com.obdavio.dtmgen.DTMUtil.DTMGlobalData. In another wizard I'm switching the check from ACCESS_LEVELS.VIEW_ONLY to that same operator constant. Using the one constant everywhere keeps every wizard locking at the same level and avoids numeric casts. The graph control the step uses probably lives under NS_DTMGraphControl now, so that is the only extra import it still needs.

I'm only swapping the cast to WinBase and not rewriting the access, so I keep the existing null check on Computation. The cast itself will throw if some parent isn't a WinBase, which I need to confirm for every host of this step. The other uses of types from the dropped namespaces still need a look so the file compiles. A test should pin down that an operator-level user sees buttons 0 and 1 disabled, that higher levels don't, and that the step's progress bar is set up from the wizard's step count.